The table initial status action (Control_TableInitialStatusAct) does not start at the right point. A full run should begin at the very start of the sequence, with the controller's initial-value step. A run that ignores the checksum should skip the system data and checksum steps and go straight to table initialisation. Today neither case starts there.

Right now, when the main action is Control_TableInitialStatusAct, CurrentSubAct starts at SetCPUParameterCmd. When isIgroneChecksum is set, it starts at Sub_TableInitStatusReadComplete instead. Both of those are special entry points at the end of the SubAction enum. They don't line up with the flow I want. A normal run should start at Sub_Initial, the same as the neighbouring cases do, so the dispatch_ControllerInitialValueEffect path runs first. A checksum-ignored run should land on InitialTableInitialize. That skips the system data and checksum steps but still initialises the table. Reading back an already-complete status is the wrong place to start.

Once nothing selects them, SetCPUParameterCmd and Sub_TableInitStatusReadComplete should be removed from the enum. Any switch arms or handlers that still name them need a look and have to go as well, or the build breaks. A test should check both entry points: Sub_Initial when isIgroneChecksum is false, and InitialTableInitialize when it is true.